Dealing and removing cards both have off-by-one bugs. The shuffle never picks the last card still left in the temporary deck, so deals are not uniform. Removing cards from the end of a pile clears the wrong slots, starting one past the last card. Shuffles should be fair and removals should clear exactly the removed cards.

The shuffle loop runs j from 0 to StartPos inclusive. At step j, StartPos - j + 1 cards are left in TempRecord. rand.Next has an exclusive upper bound, so rand.Next(0, StartPos - j) can never return the index of the last remaining card. When j reaches StartPos it even calls rand.Next(0, 0), which gives 0 and only works by luck. The fix is to pass StartPos - j + 1 as the bound. Then every remaining card can be picked, and the final step picks index 0 on purpose. I keep the shift-down removal as it is.

In the removal path for any other RemPos, the loop clears PackOrder and PackStatus at TotalCards - j. For j = 0 that is one past the last card, so one slot too many past the end is cleared and the lowest removed card is never cleared. Indexing from TotalCards - 1 - j clears exactly the top x cards before TotalCards drops by x. This probably also avoids an out-of-range write when the pile fills its arrays, which still needs a look. Tests should check two things. First, that over many deals each card lands in each position. Second, that after removing x cards the slots at TotalCards and above are empty ("" with status -1) and the cards below are untouched.